During long-running work this form shows only a text status line beside its three buttons, so users cannot tell whether anything is still happening and may click again or give up. I'd like a visible busy/progress indicator in the same row as the status text. The form should also still build cleanly when its code reaches for its ribbon and form-assistant parts.

InitializeComponent currently creates simpleButton1 through simpleButton3 and statusLabel and adds them in order to flow0. simpleButton3 has TabIndex 23 and statusLabel has 24. The only feedback during work is statusLabel's text. I'll create a DevExpress ProgressPanel sized 200 by 40 and add it to flow0 after simpleButton3 and before statusLabel, so the indicator sits just ahead of the message. It takes TabIndex 24, and statusLabel moves to 25 so the tab order still follows the visual order. A wait-form overlay is the other option, but it would block the whole form and need its own manager. An inline panel fits the existing flow layout and can be shown or hidden next to the label.

I'll also instantiate formAssistant, ribbonPage and ribbonControl. Their property sections stay empty for now. My guess is that the form's other code, or the matching field declarations I still need to add in the designer's field list, refers to them, and leaving them null would fail at runtime. I still need to check where the panel's visibility is toggled and that it starts in a sensible state. Otherwise it may spin when no work is running. A test should confirm that the form constructs without null references, that flow0 holds the panel directly before statusLabel, and that the tab indices run 23, 24, 25.